The taskbar COM interface declares its methods with unclear letter prefixes such as A_HrInit, G_SetProgressValue and M_ThumbBarAddButtons, and one slot is named only H_. This makes the interface hard to read, hard to check against the native ITaskbarList, ITaskbarList2, ITaskbarList3 and ITaskbarList4 definitions, and awkward to call. The methods should carry the real native method names, and the slot that sets the progress state should be named for what it does. Native behaviour, method order and signatures must stay exactly the same.

The interface ITaskbarList4 lists its members grouped under comments for ITaskbarList, ITaskbarList2, ITaskbarList3 and ITaskbarList4. Each member name starts with a letter from A to S and an underscore, and the letters run in declaration order. The member in the eighth slot has no descriptive name at all, just H_. A doc comment explains that it sits where the progress state is set and takes the status flags. So the code already admits what that method is, but the name does not say it.

For a COM interface declared this way, the runtime binds methods by their position in the vtable, not by their names. That means I can rename every member freely as long as I keep the order, the parameter lists, the return types and the marshalling attributes exactly as they are. The prefixes make it easy to see that the order is right, but they add nothing at runtime. The cost is that every call reads strangely, and H_ hides the purpose of one of the most used calls. I rename the members to the native names: HrInit, AddTab, DeleteTab, ActivateTab, SetActiveAlt, MarkFullscreenWindow, SetProgressValue, SetProgressState, RegisterTab, UnregisterTab, SetTabOrder, SetTabActive, ThumbBarAddButtons, ThumbBarUpdateButtons, ThumbBarSetImageList, SetOverlayIcon, SetThumbnailTooltip, SetThumbnailClip and SetTabProperties. Once H_ is called SetProgressState, its explaining doc comment is no longer needed, so I drop it.

One option is to keep the letter prefixes and only fix H_. That would leave the interface still unlike the documented API, so I don't take it. Another option is to reorder members or merge the per-interface groups while renaming. I rule that out, because any move would point calls at the wrong native slot. I keep the group comments and the order as they are, and I leave the other doc comments alone: the one on ThumbBarAddButtons about cButtons matching the array length, and the one on SetThumbnailClip about keeping the pointer valid. Every attribute stays the same too, including the PreserveSig markings, the Bool marshalling on fFullscreen, the LPWStr strings and the LPArray button arrays.

The main risk is at the call sites. Anything that calls G_SetProgressValue, H_, M_ThumbBarAddButtons and so on must switch to the new names, or the build breaks. Most likely the uses sit in this same file, near the types declared after the interface, but I still need to search the project for every prefixed name. A build failure here is actually useful, because it flags every place I missed. The only rename that changes meaning for readers is H_ to SetProgressState. I must make sure the callers pass TaskbarProgressBarStatus to it and were not using it for anything else.

There is no behaviour change to reason about at the edges. The types ThumbButton, TaskbarProgressBarStatus, SetTabPropertiesOption and HResult stay as they are, and so do the interface GUID and its attributes above the members. I am only touching names, so no native contract changes.

A test should pin down the vtable layout, since that is the one thing a rename could silently break if someone reorders members later. Reflection over the interface can check that the declared method order matches the native sequence from HrInit to SetTabProperties. A practical check on Windows is to create the taskbar list object, call HrInit, then call SetProgressValue and SetProgressState on a window and confirm that neither fails. Doing the same with ThumbBarAddButtons and ThumbBarUpdateButtons and checking their HResult covers the methods that return one.